The packet parsing routine in GarreVik is hard to read because of its local variable names. `num1` is reused for two unrelated counts. `quaternion1` and `ii1` say nothing about what they hold, and `num` hides the fact that it is the number of raw-sensor records in the packet. I want these locals renamed so a reader can follow the quaternion block and the raw data array without tracing every assignment. Parsing behaviour must stay exactly the same, including the bounds checks.

The routine first decodes `par.nodes_sensor * 4` big-endian shorts starting at index 12 into a temporary array. It scales them by `par.qConvert` into `quaternion[i][j]`. It then computes `(len - 16 - par.nodes_sensor * 8) / 18`, clamps the result to zero, and reuses `num1` as that value times 9 to size and fill the `raw` array. Later, `ii < num` gates reading raw records for nodes flagged in `magic_raw`. The problem is naming only. `num1` means two different things in one method, and `num` versus `num1` is easy to swap by mistake.

I'm doing a straight rename and keeping the reuse of one count variable for both the quaternion block and the raw block. The name `count` reads well for both sizes, so I don't need to restructure anything. Splitting it into two variables would be a reasonable alternative, but renaming keeps the edit minimal. `quaternion1` becomes `values` and `ii1` becomes `k`. `num` becomes `rawSensorCount`, because it really is the number of 18-byte raw records. Its use in the `magic_raw` gate has to follow, and so do the loop bounds `count * 2 - 1`. I'm leaving `ii` alone. It is reassigned before the per-node loop and compared against `rawSensorCount` there, and I'm not changing that logic.

Nothing outside the method should be affected, since all of these are locals. That still needs a quick check that no other code refers to them. Edge cases to keep identical: a negative raw count clamped to zero, which yields an empty `raw` array and skips its loop, and the same index arithmetic. A regression test should feed a known packet and assert that `quaternion`, `AbnormalState` and `rawData` come out unchanged. It should also include a short `len` where the raw count clamps to zero.